The edit-mode mouse-move handling no longer fits the drag-move and box-selection state types, so the edit mode cannot be built or used alongside the surrounding cleanup. Moving the pointer should again drag buttons or stretch the selection box only while one of those operations is active.

The mouse-move handler first checks whether `dragMove.state` differs from `DragMove.ButtonDragState.Stop`. If so, it takes the pointer position relative to `mainWindow.MainGrid` and calls `dragMove.move`. Otherwise it makes the same check on `rangeSelect.state` against `RangeSelect.RangeSelectionState.Stop` and calls `rangeSelect.move`. The idle value in both state enums is probably called `Wait` now, not `Stop`, so these comparisons no longer match the enums. That needs confirming in `DragMove` and `RangeSelect`, along with checking that `Wait` is the idle state there and not some intermediate phase.

The fix is only to compare against `Wait` in both branches and keep everything else as it is. Drag stays ahead of box selection, and both still use the `MainGrid` coordinates. I won't touch the enums themselves, since other code probably relies on the new name. A test should show three things. Moving the pointer while both are idle does nothing. During a drag, the button moves and the selection rectangle does not. During a box selection, the rectangle tracks the pointer.